When the dungeon scene loads, its visual effects and dynamic lighting are not set up. Effects and lights therefore are not available during combat and exploration. The dungeon needs effects, using the dungeon effect sheets, and lighting ready while it runs, and released cleanly when the scene closes.

Today the DungeonController sets up its tap gesture recogniser and then initialises CombatManager, CombatTextManager and Choreographer, with the choreographer type read from the dungeon dictionary. Teardown destroys CombatManager, releases DungeonCrawler's input focus and destroys DungeonFocus before dealing with m_camera. Nothing brings up the effect or light singletons for this scene. Combat and choreography probably rely on them, and they are probably now managed per scene elsewhere.

I will initialise EffectManager and load its dungeon sheet set with eEffectSheetsDungeon, then initialise LightManager. This goes before the combat systems so anything they spawn finds the managers ready. On teardown I destroy LightManager and then EffectManager, reversing the setup order, after the combat and focus objects are gone and before the camera is handled. A test should enter and leave the dungeon repeatedly and confirm that effects load each time, that no singleton is initialised twice, and that none leaks.